In the server scene, the game networking pieces (GameNetwork, NetworkFunctions, ServerScript and ClientScript) each sit on a separate object. The scripts that expect GameNetwork on their own object can't find it, so server-side networking breaks. They should all share one object.

Right now the server scene setup calls Scenes.Add separately for GameNetwork, NetworkFunctions, ServerScript and ClientScript. That probably gives each one its own GameObject. NetworkFunctions, ServerScript and ClientScript look up GameNetwork on the object they are attached to, so on a separate object that lookup probably comes back empty. I'll still check each lookup to confirm it is a same-object GetComponent and not a scene-wide search. I'll create GameNetwork through Scenes.Add under a single "Network" name, take its gameObject, and put the other three on it with AddComponent. I'll keep server.isServerScene = true on the ServerScript instance. A short comment will say why these components share an object.

The other option is to change each script so it searches the whole scene for GameNetwork. That touches several files and hides the fact that they depend on each other. Putting them together fits how the scripts already work. I need to look for anything that finds these objects by the old names "GameNetwork", "NetworkFunctions", "ServerScript" or "ClientScript", since those objects will no longer exist. I also need to check whether the client scene builds them in the same split way. Order matters if the scripts fetch GameNetwork in Awake, and here GameNetwork is added first. A test should check that after setup, all four components are on one object named "Network", each script can get GameNetwork, and the ServerScript has isServerScene set.